On the mission-complete screen, when the pilot levels up, the XP bar's first animation starts from the new level's fraction instead of the old fill. It visibly jumps before filling to full. It should grow smoothly from where the bar was before the mission, then refill from zero.

After CheckCurrentLevel runs, finalPilotLevel is compared with initialPilotLevel. In the level-up branch the first xpBarLerping call animates from currentLevel to 1f. currentLevel is probably the fraction for the freshly computed level, so the bar snaps to the new level's progress and then fills to full. It should start at the fill the pilot had before the mission, which is initialLevel. The equal-level branch already grows from the old fill to the new one, and the level-up case should begin the same way. The comment above the branch also describes the wrong start point, so it needs fixing too.

The smallest fix is to pass initialLevel as the start value and leave the later refill from zero to the new fraction unchanged. I won't recompute the start from XP values inside the coroutine, because initialLevel already holds it. The level never drops, so no other branch needs touching. A test should pin down that on a level-up the first lerp starts at the pre-mission fill and ends at 1.